Printing a receipt crashes whenever the configured VAT rate list contains two or more entries with the same rate. The driver throws an exception when it looks up the VAT index for an article or for the receipt discount, and the fiscal receipt is never produced. The receipt should print with a valid VAT index even when a rate is configured more than once. The same lookup is used by the other cash register drivers, so they need the same behaviour.

Today the VAT index for each article, and for the discount line when articles do not span several rates, comes from filtering CasaMarcat.BindingListCoteTVA by the article's TVA value. DefaultIfEmpty falls back to a CotaTVA(0, "0") and Single() takes the result. The fallback covers the case where nothing matches. But Single() throws as soon as more than one entry shares that TVA value, and that is easy to hit when a user enters a rate twice or two indices map to the same percentage. I'll use First() instead. With no match it still returns the fallback, because DefaultIfEmpty guarantees one element. With duplicates it takes the first matching entry in list order, which is a deterministic choice and probably the one the user intends.

I'm choosing this over deduplicating the list at load time because that would touch configuration handling and hide data the user entered. The identical Where/DefaultIfEmpty/Single expression appears in the other drivers and case classes, so each of them gets the same replacement. A test should cover three cases: a rate configured twice returns the first entry's Indice without throwing; a missing rate still yields "0"; and a single match behaves as before.